When a table with no rows is saved, reloading the file loses its column definitions. An empty table should come back with the same columns it had, and still with no rows, so users do not have to rebuild its schema after a save and reload.

When the writer meets a table whose Rows.Count is zero, it emits a single bare item element so the parser still sees the element as a table on reload. That bare item has no attributes, so nothing records the column names. The parsers read columns from the attributes of the items, so an empty table probably reloads with no columns. I will write the placeholder item with one empty-valued attribute for each entry in tbl.ColumnNames. Leaving __id off lets a reader tell it apart from a real row.

Both readers, the AppData parser and the Editor loader, have to change with it. Today an item without __id gets a fresh GUID and becomes a row. They must now skip any item that has no __id and only empty attribute values. One edge case stays: a real row without __id whose values are all empty will also be dropped. I accept that as the same as having no data. A test should round-trip an empty table with columns and check that the columns survive and the row count stays zero. A second test should check that a table with no columns still reloads as a table.